Segmented file downloads can leave a corrupted file behind. When the target file already exists and is longer than the download, its old trailing bytes remain after the new data. Also, when one part fails, the remaining parts are still fetched, and the reported result reflects only the last part, which can hide the failure.

Right now the download path opens m_strFilePath with FileMode.OpenOrCreate and sets Position to 0. Then it writes each part through SyncRequestBase.SyncRequest in a loop. OpenOrCreate never shortens the file, so a previous, larger file keeps its tail past the last written byte. Switching to FileMode.Create truncates an existing file and creates a missing one, which is exactly what a fresh download needs. Explicitly calling SetLength after writing would also work, but truncating up front is simpler. It also means an aborted download doesn't leave a misleading full-length file.

Inside the loop, m_RequestResult is overwritten on every iteration. A failed earlier part is lost if a later part succeeds. I will break out right after OnRequestResultRetrieved when RequestStatus isn't Success or ResponseStatusCode isn't 200. That way the failing result is the one returned, and the stream still gets closed after the loop. I still need to confirm that parts only ever answer 200 and never 206 for ranged requests. If they return 206, this check would stop every download after the first part. Tests should pin down two things: overwriting a longer existing file yields exactly the downloaded length, and a mid-sequence failure stops further parts and surfaces that failure.